The UFO spawner has two local variables with vague names: `val`, the distance from the centre used to place the spawn points, and `rand`, the coin flip that picks which point the UFO starts from. Readers have to trace each use to work out what they mean. I want both to get names that say what they hold, with spawning and positioning behaving exactly as they do now.

In the positioning method, `val` holds staticHeight times AspectRatio plus 200. Each transform's x is set to that value times the sign of its current x, so each point stays on its own side. The name says nothing about this, though the comment above it describes a distance from the centre. So I'm renaming it `distance`. In the spawn method, `rand` is the result of Random.Range(0, 2) == 0. It decides whether transform1 or transform2 is the first argument to ufo.Init, with the other point second. Since it picks whether the UFO goes from the first point, `fromFirst` reads naturally in the ternaries.

Both variables are method-local, so nothing outside these two methods refers to them, and no callers or serialized fields are affected. The arithmetic, the random range and the argument order to Init stay as they are. This is a pure rename, so there is no new behaviour to pin down. A quick check that spawn points still land on the same side at the same distance, and that both start points still occur, is enough.